When a receipt or payment is in a foreign currency, the home-currency amount of each multi-settle line is computed from whatever that line's Amount already holds, not from its original-currency amount. If Amount was already converted or set, it gets converted again and the line totals come out wrong. Each settle line's home amount should always come from its original amount at the exchange rate, consistently across the receive/pay business processes.

In the non-native branch, the header gets Amount = FromOriginalityToNative(dto.OrigAmount, ...). Each ArapMultiSettleDetailDTO is handled differently: it passes its own Amount into the conversion and writes the result back into Amount. That only works if Amount still holds the original-currency value when the loop runs. One sibling file even says so in a comment. If the line was converted earlier, or Amount was filled in some other way, applying the rate again gives a wrong home amount. It also goes out of step with the header, which is always derived from OrigAmount. The fix is to feed multiSettleDetailDTO.OrigAmount into the conversion, the same way the header does.

I could instead guard against converting twice, but using OrigAmount makes the conversion idempotent and matches the header logic already in place. The same pattern appears at both conversion sites in this file and in the other receive/pay processes, so I change them all together. I also update the lead comment, which still says lines are converted from their "current values". It should say they are converted from their original amounts. The native branch copies OrigAmount into Amount and adds onto the header totals, and I leave it alone.

A test should run a foreign-currency document through the conversion twice, or with a pre-filled Amount. It should check that each detail Amount equals OrigAmount converted at the rate, and that the result is the same after every run.